Reading a newly created String tag with GetValueContentAsString, or with the variant that prints Bool as text, fails instead of returning a value, because the tag holds no text yet. Both readers should return an empty string for such a tag and otherwise behave as documented, so fresh String tags can be displayed.

In the String case, GetValueContentAsString does `(Value as OperateResult<string>)?.Content.ToString() ?? "-1"`. The `?.` only guards against Value being null or the wrong type. When Value is an OperateResult<string> whose Content is null, which is probably the state of a new String tag, `Content.ToString()` throws a NullReferenceException. The second reader, probably GetValueContentAsStringWithBoolText, has the same `.Content.ToString()` call. Calling ToString on a string adds nothing, so I drop it and fall back to "" when Content is null. In the first method I use a pattern match. A type mismatch still gives "-1", as documented, and an empty String tag gives "". I note this in the summary comment.

Moving `?.` onto Content would be wrong. The `?? "-1"` would then turn an empty String tag into "-1", which is the mismatch marker. The second method still casts with `as` and no null check, so a mismatch there still needs a look. The test should check that a new tag reads "0", or "" for a String tag, and that both readers agree.